Progress computations across the quest, wish and other presenter classes cast both operands to float before dividing. That redundant double cast clutters every ProgressValue line and hides the one cast that matters. The casts should be tidied while the resulting progress fractions and "x/y" text stay exactly as they are.

In QuestBuildPresent each branch clamps its counter (buildCount, levelCount or totalLevel) to the target and then sets ProgressValue by casting both the counter and the target to float before dividing. One float operand is enough to force floating-point division, because C# promotes the integer operand. So I keep the cast on the denominator (formulaCount or buildLevel) and drop it from the numerator. The quotient stays the same, and the clamp still keeps it at or below 1. ProgressContent is untouched.

The same redundant pattern repeats in the sibling presenters, so I apply the identical edit there: the quest heal, research, PVE, PVP and resource presenters, wish and use-stats, and the base, donate, dragon-knight, equip, lord, portal and alliance-quest presenters. In QuestResourcePresent, sum is compared with and divided by formulaCount. There the cast on formulaCount can go, both in the comparison and in the division, and (float)sum carries the division. The denominator cast must stay wherever the numerator is an int, or the division would truncate to 0 or 1. A zero target behaves as it does today because the arithmetic does not change. A test should pin a partial value, such as 3 of 4 giving 0.75, to catch any dropped float promotion.